GetImageFromResponse retries forever when the server keeps returning the protocol-violation WebException with the localized message. If the server consistently misbehaves, the download hangs indefinitely. It should retry only a limited number of times, then surface the error to the caller.

Today GetImageFromResponse runs inside an unconditional while (true). In the catch for WebException, if ex.Message equals the exact Chinese text "服务器提交了协议冲突。 Section=ResponseStatusLine", it continues the loop. Any other error goes to the caller. So a server that always produces that status-line violation makes the method spin with no end and never reports anything. The message comparison is also locale-bound, which the existing comment already notes. I leave that as is because this task is only about the missing bound.

The smallest fix is to turn the loop into a counted for loop that tracks the attempt number. The retry condition also has to require attempt < 3. That gives three requests in total, two of them retries, and the third failure propagates like any other error. I keep the single loop shape instead of adding a separate retry helper, so the rest of the try body stays untouched. The method comment needs updating to state the limit. A test should confirm that a persistent matching exception is thrown after three attempts, and that a success on the second or third attempt returns the image.